The check that the top wing level hides the level-up lives in its own test. That test forces the wing to level 1 in a separate session and climbs only two levels, so it does not reflect the real top of the ladder. The same check should instead run inside the wing refine test, which already climbs from the panel up to level 21. That way the max-level behaviour is checked at the actual top level the game reaches.

Today the standalone test TheTopWingLevelHidesTheLevelUp sets PadDataManager._wingRaisingData.CurrnLevel to 1 and clicks UpLevelBtn twice. It then expects MaxLable to show, Topbg_Name to read "苍穹之翼", and the button to stop responding. Meanwhile AWingRefineOffersASkillThatConfirmingKeeps already clicks UpLevelBtn twenty times up to level 21 before opening the refine tab. That loop passes straight over the top-level state without checking it. I'd rather assert the max behaviour at the genuine top than in a separate session that probably depends on a shortened level table.

So I drop the standalone test and, right after the loop in the refine test, wait for MaxLable.activeSelf. I assert Topbg_Name reads "苍穹之翼+18" at that level and that clicking Wing/UpLevelBtn now returns false. The name text is specific to this level, so it pins down that the top is really 21. A failed click covers the hidden button without a separate activeSelf check. After that, the refine tab still has to open, so the top state must not block the xilianTog click. I also update the doc comment to say level 21 is the top and hides the level-up.